The avatar popup code still reaches the main camera through the old `App.My.sceneMgr.cameraMgr.mainCamera` path. The rest of the game now goes through the consolidated `App.Instance` managers. These call sites need to move over so the code builds and stays consistent with those managers.

This file converts the avatar's world position to screen space in two places. Both go through `App.My.sceneMgr.cameraMgr.mainCamera.WorldToScreenPoint`. One spot lifts the target by the mesh height first. The other uses the bare pivot when the popup is first placed. The project is moving to a single `App.Instance` entry point, where the scene's camera lives at `LogicSceneMgr.GameCamera.UnityCamera`. Other call sites are being rewritten to that path, including building menus, game states, and the code that assigns the "Main Camera" object. If this file stays on the old path it will probably reference members that are going away. It would also read from a different camera holder than the one those states now assign.

The fix is to swap the camera accessor and nothing else. The mesh-height offset, the `z = 0` reset, and the lookup of the UI "Camera" child for `ScreenToWorldPoint` all stay as they are. I can't simply cache a camera reference here, because the state that enters sets `UnityCamera`, so reading it at call time is correct. I should still check that `UnityCamera` is set before these methods run. Otherwise it may be null. A test should show the popup landing over the avatar after a state switch.